The gateway search method resets a gateway list kept on `CsConst`, but the found gateways now belong in a list held by the `GateWay` type. The search should clear that list before every run, so stale gateways from earlier searches never appear. The gateway-list lookup should also name the type consistently.

At present, `SearchDeviceWithAProtocal` sets `CsConst.MyBlnCapture` to false and then assigns a fresh `List<GateWay>` to `CsConst.myHdlGateway` before searching. The gateway list is meant to live as a static `myRenvetoGateway` on `GateWay`. That means the reset clears the wrong collection, and earlier results could stay in place. I'm pointing the reset at `GateWay.myRenvetoGateway` and updating the comment to match. The capture flag reset stays as it is. Any other readers or writers of `CsConst.myHdlGateway` probably need the same move; I still need to check where that field is used and whether it should be removed.

In the grid handler, the cell value is cast to `ValdaRix.GateWay`. It's unclear whether that is the same type the file otherwise uses as plain `GateWay`. I'm using the unqualified `GateWay` so the cast matches the type stored in the list. A test should run a search twice and confirm the `GateWay` list holds only the second run's gateways. It should also confirm that selecting a row still yields the right oid.